The transfer-stored-procedures task translator decides which attributes to write by casting the SSIS version to an int and comparing it with the bare number 4. Nothing in the code says which release "4" is, so a reader has to guess. The sibling transfer translators (jobs, logins, error messages) use the same pattern and are being cleaned up together. The version checks and their comments should name the release directly. The emitted XML must stay exactly the same for every target version: all attributes below the Ssis2012 threshold, and only non-default values from Ssis2012 on.

Today TransferStoredProceduresTranslator makes three version-dependent choices. It writes TransferAllStoredProcedures only when the version is below the threshold or when the procedure list is empty. It writes StoredProceduresList only when the version is below the threshold or when the list does not format as "0". It writes IfObjectExists only when the version is below the threshold or when the value is not Fail. Each check is written as (int)context.SsisVersion < 4, and the summary and inline comments say "format 4". The behaviour is fine. The trouble is the magic number: it hides which release starts omitting defaults, and it depends on the enum's underlying values never changing.

My plan is to compare against the enum member directly, as context.SsisVersion < SsisVersion.Ssis2012, and to bring in the Ixvatro.Languages.Biml.Platform namespace. I'm inferring that the enum lives there and that Ssis2012 is the member whose value is 4. I need to check that before trusting the rewrite, because if the mapping is off, the emitted XML changes silently. Enum relational operators compare the underlying values, so once the mapping holds, the new checks are the same as the old ones. I'll also change the summary and inline comments to say Ssis2012. I'm not adding a helper such as an IsAtLeast2012 method. The sibling translators are getting the same inline rewrite, and keeping one style across all of them makes them easier to read.

The edge cases are the boundary values: the version just below Ssis2012 must still write every attribute, and Ssis2012 itself must omit defaults. A test should pin the emitted TransferStoredProceduresTaskData on both sides of that boundary. It should cover an empty list, a non-empty list, and IfObjectExists set to Fail versus another option, and compare the output with the current output. Other translators still using the int-cast pattern probably deserve a follow-up look.